Callers that fill a grid with the shared grid-filling helper have to spell out every trailing argument, even in the common case. Also, the registration commission appears only as a bare 0 for t_commission_member.cm_commission_type. Simple calls should be shorter, and that value should have a readable name.

The helper class has a seven-argument FillGrid: command text, grid, prefix, selected index, a viewShortValue flag, then a nullable sixth argument and a final bool. The new list forms, such as the meeting list and the counting-commission list, call it with all seven and pass false, null, true. Many other screens probably only need the first four or five. I'll add four- and five-argument overloads that forward to the full one, with viewShortValue defaulting to false, the sixth argument to null and the last flag to false. Optional parameters would also work, but overloads keep existing call sites and any delegate uses compiling unchanged. I'm choosing not to change the seven-argument signature.

One edge case matters. The short forms pass false for the last flag, while the new forms pass true. Callers that want that behaviour must keep using the full overload, so I'll check each call site I shorten. Separately, I'll add a commission_type enum with zzag = 0 and document it as the registration commission, so queries can stop hardcoding 0. The counting commission type 1 stays a literal in those forms for now. A test should show that both short overloads give the same grid as the full call with the documented defaults, and that commission_type.zzag casts to 0.